The two import routines in frm94IMPORT assign the results of BEGIN_TRANS, COMMIT_TRANS and ROLLBACK_TRANS to RTN, but nothing ever reads RTN afterward. This misleads readers into thinking a transaction failure is checked. It also ties the form to those helpers returning a value. The transaction calls should stand on their own, with import behaviour unchanged.

In both import routines, each transaction step looks like RTN = BEGIN_TRANS(), RTN = COMMIT_TRANS() or RTN = ROLLBACK_TRANS(). RTN is declared as Boolean in the first routine. Nothing after those calls ever branches on it. A failed begin or commit goes unnoticed either way, so the assignment is noise that suggests error handling which does not exist. It also means the form only compiles while the three helpers are functions with a return value. I plan to call them as plain statements. I'm not switching to a real check on the result instead, because that would change what the user sees on failure, and that is a separate decision. If the helpers are also being turned into procedures with no return value, the bare calls keep working, and I still need to look at the helper definitions. The rest of each routine stays as it is: the per-line Try, closing the reader and writer, the completion message setup, and the rollback in the outer Catch.

RTN may now be unused in one or both routines. I'll check whether it is still read anywhere else in them before dropping or keeping the Dim. Other callers of these helpers across the project probably use the same assignment pattern and need checking too. A test should confirm two things: a good file still commits and shows the completion message, and a file that fails to open still ends in a rollback.